The default list of liability subjects seeded into a fresh finance database has 管理費 (management fee) and 清潔費 (cleaning fee) but no subject for 維修費 (repair/maintenance fee). Users want it present from the start, so repair costs can be recorded without defining it by hand.

The seeding routine writes the default Subject rows with dbSession.ExecuteSQL, one INSERT each. Liability subjects use Category 1 and IsLive 1, with GUIDs of the form LIABSUB-nnn. The numbering leaves gaps: 000 and 001 are fees, then 020 is interest, 030 is 回饋金 and 040 is 贊助金. So each ten-block probably holds one family of items. Repair fees fit with the other property fees, and LIABSUB-002 is the next free slot in that block. I'll use that rather than tacking a new id onto the end of the list.

I still need to check that nothing else in the project already uses the GUID LIABSUB-002 or hard-codes the count of seeded subjects. Existing databases that were seeded earlier won't get the new row, because this only runs when a database is created. A test should create a new database and check that LIABSUB-002 exists with Name 維修費, Category 1 and IsLive 1, and that the other rows stay the same.